The MOLE menu and the MOLE size menu exist in the scene, but nothing opens them. Pressing the MoleMenu or MoleSizeMenu input actions should toggle the matching menu, with only one open at a time. Closing it should hand control back to the player.

Right now the host setup code builds the canvas, the games HUD and the machine menus such as the Nexus. The MOLE menus are never registered anywhere. MenuSystem only tracks a list of open MenuType values and never tells any UI to show or hide, so adding an input action alone would flip the player context without anything appearing. I plan to add Mole and MoleSize to MenuType and give MenuSystem a map from type to UIMenu. OpenMenu and Close will then call OnOpen and OnClose on the mapped menu. When closeOthers is set, each open menu is closed through Close instead of clearing the list, so the menus that get displaced actually hide.

In the setup code I register the MoleUI and TerrainManipulatorSizeUI instances. The size menu needs its radialButtonPrefab wired to the "Radial Button" prefab part. Menus with no entry, or a null entry, in the map must keep working. InputHandler.Update toggles the menu on button-down and skips the check when there is no player. The test should cover several steps. Pressing MoleMenu shows the mole menu at full alpha and leaves the player context. Pressing MoleSizeMenu swaps to the size menu and hides the mole menu. Pressing MoleSizeMenu again closes it and restores the player context.